Programming a bootloader hex file goes wrong when its last data block starts inside the bootloader area but runs past the area's end. That block should be written up to the end of the bootloader area, and the program code just after it must stay untouched. Otherwise the bootloader is left incomplete or the application gets overwritten.

When ProgramEither walks the hex blocks, the branch for a block that starts inside the loader area tests IntelHexAddress[i] >= Mem.Rest.Rest.Item2 && IntelHexAddress[i] <= Mem.Rest.Rest.Item2. It compares against the lower bound twice, so only a block starting exactly at the loader's start matches. Any block starting further in falls to the else and is skipped with RESULT.PASS. Even when the branch is taken, the length passed to _WriteAddress is Item3 + 1 - IntelHexLength[i], which subtracts a length from an address. It should be Item3 + 1 - IntelHexAddress[i], the number of bytes from the block start to the upper bound. The core-upper branch has the same length mistake with Item7, so I fix both together rather than patching only the loader path.

The test builds an encrypted hex file with a code block at 0x2900 and a 32-byte tail at 0x67F0. The tail starts with 1006 as the revision, followed by code. I expect the bootloader area probably ends just before 0x08006800, since that is where the program starts. Before programming, I read 16 bytes at 0x08006800. After programming, the test should confirm four things: ProgramEither returns true, the first 16 tail bytes landed at 0x080067F0, the bytes at 0x08006800 are unchanged, and _BootRev reads 1006.